When the JTAPI helper process dies unexpectedly, because it crashes or is killed from outside, the console does not notice. The operator keeps working in front of a window that looks alive, but calls and line states no longer update, and only the log might hint at what happened. The console should detect that the helper ended without being asked to, log it as an error, and tell the rest of the application so the main window can react. A deliberate shutdown or kill must not be reported as a crash.

JavaLauncher starts the helper with Process.Start and keeps the handle in _process. It stores the pid and start time in a file so that a leftover helper from an abrupt run can be killed later. After the start, nothing watches the process. StopJava sends SHUTDOWN and waits, and KillJavaPID kills it. If the helper exits on its own, nobody is told. The socket-loss event JtapiConnectionLost covers only the link dropping, not the process dying.

I can get a notification straight from the OS by setting EnableRaisingEvents on the Process and subscribing to Exited right after the start. Polling HasExited or inferring death from the dropped JTAPI link would both be indirect. The handler logs an ERROR and calls EventManager.RaiseJavaCrash. That means adding JavaCrashEvent and its raiser to EventManager, having the main window subscribe, and adding a using for the EventManagers namespace here. The tricky part is intentional exits. StopJava and KillJavaPID both have to unsubscribe HelperExited before they send SHUTDOWN or call Kill, or every normal stop would look like a crash. Unsubscribing first, not after, avoids a race where Exited fires between the kill and the detach. Exited runs on a thread-pool thread, so the window handler probably has to marshal to the UI thread. That still needs checking.

Tests should check three things. Killing the helper from outside raises JavaCrashEvent exactly once. StopJava raises nothing. KillJavaPID raises nothing.